In the code that manages the appendix titles of user files in the grid, the local variable that holds the word "Appendix" has an unclear name, sTroc, in every handler that uses it. Anyone reading the title-prefixing and renumbering logic has to work out what that variable means before they can follow the code. Please give it a name that says what it holds, consistently across all the handlers. The grid's behaviour must not change in any way: the titles produced, the lettering and the matching must stay exactly as they are.

Several grid event handlers each declare a local holding the literal "Appendix" and call it sTroc. One handler checks, when a Title cell holds text, whether the lowercased text contains "appendix " and then looks for a colon. Two others prefix a title with the word, a space, the letter from Letter(e.RowIndex + 1) and ": " when the title lacks the prefix or lacks a colon. The browse handler builds a title from the chosen PDF's reader.Info["Title"]. The row-added handler sets an empty title to the bare prefix. The renumbering loop rebuilds every matching title with Letter(i + 1). All of them use the same unclear local name.

There is no bug. The problem is readability. The name sTroc says nothing about what it holds, so every condition such as val.ToLower().Contains(sTroc.ToLower() + " ") reads as a riddle until you look up its declaration. A name like sAppendix makes each check and each concatenation explain itself at the point of use.

I could hoist the literal into one class-level constant and remove all the duplicate declarations. That would be a larger structural change, and this task asks only for a clear name. Renaming each local in place keeps every handler exactly as scoped as it is now and makes no change to control flow. Because the value stays a per-handler local equal to "Appendix", the concatenations and the case-insensitive Contains checks produce identical strings. I keep the existing mix of string and var declarations for the same reason.

What I have to get right is completeness inside each method. Every use of the old name in a method must move together, or that method fails to compile, since each handler declares its own local. These places include the Contains condition, both branches that build val, the PDF title assignment inside the try block, the row-added default value, and the renumbering loop. The renumbering loop also drops the character after the colon with Substring(Math.Min(idx + 2, oldVal.Length)). That logic is untouched, along with its comment about the assumed single space. I also need to make sure the name sAppendix does not clash with an existing field or local in those scopes. Beyond the code that deals with appendix titles, I should still search the project for any other sTroc, though a local rename cannot affect other files.

No other files need changes. The rename is confined to method-local variables, so no public surface moves. The user-visible strings stay exactly "Appendix X: ...".

For tests, the useful thing is to pin down the unchanged behaviour. A blank row should get "Appendix " plus its letter plus ": ". A title without the prefix should be prefixed. A title that contains "appendix " but no colon should be prefixed. A title that already has the prefix and a colon should be left alone. Renumbering after rows are reordered or removed should reassign letters while keeping the text after ": ". Matching should stay case-insensitive, so a lowercase "appendix a: x" still counts. Running these before and after the rename should give the same results.